In the handler that sets up a temperature box after a probe reading, the code that reads and sets the target box's Tag and Name is full of needless casts to Control. That makes a simple null-or-empty check hard to read. I want it cleaned up, with no change in behaviour.

GetRelatedTempertureTextBox returns a TextBox, and Target is declared as one. Tag and Name are both inherited from Control, so casting Target to Control before using them adds nothing. It only makes the lines longer. The null-or-empty check on Tag, the assignment of a new TemperatureProfile, and the later read of Name all do it, and the lines that follow look at the name for "Feed". I'll drop the casts and access the members directly. A TextBox always converts to Control, and these members aren't hidden or overridden on TextBox in a way that would change which member gets called, so behaviour stays the same.

I'm keeping everything else as it is: the condition, the short-circuit order that checks null before calling ToString, and the branch taken on a non-empty reading. No other code needs to change. An existing test would fit here, or a new one if none exists. It should check that an empty or null Tag still gets a TemperatureProfile, that an existing Tag is kept, and that a box whose name contains "Feed" is still recognised.